The message entity has no way of working with its satellite rows on its own. Every caller has to build a message_info row of the right type by hand and attach the satellite under it. To read back, for example, the current destination partner or transport, a caller has to filter message_infos by type and skip the deleted ones. Restarting a message from its first stage, or deleting it together with the messages split from it, is also ad hoc. The message should store its satellites and hand back the current ones directly. It should be able to reset itself while keeping the satellites and stored parts that are marked locked, and delete its whole split tree in one call.

Today a message row in the LINQ to SQL model only carries the generated columns and associations. Its satellites hang under message_info rows, whose message_info_type says which role they play, for example source adapter or destination partner. The partial class holds nothing beyond the generated attach/detach handlers. So every piece of server code that wants "the destination transport of this message" has to repeat the same filter over message_infos, and has to remember to skip deleted rows. Every piece of code that stores a satellite has to build the wrapping message_info itself. That repetition is where mistakes creep in. Someone forgets the is_deleted check, or picks the first row instead of the newest.

I want one method that wraps a satellite. AddSatellite takes the row, its enumMessageInfoSatelliteType and an optional locked flag. It creates the message_info with type, timestamps and is_locked set, puts the row into the child collection that matches its runtime type, and adds the info to message_infos. A type switch over the sixteen satellite classes is clumsy. These are generated entities with no shared base, though, and a shared interface would mean changing generated code across many files. The switch keeps everything in this partial class. An unknown row, or null, throws an ArgumentException that names the type, rather than being silently dropped. The type code goes through EnumSerializer, so the file needs the CommonTools using.

Reading back goes through one private helper, Infos. It returns the non-deleted infos of one type, ordered by message_info_id. Each single-valued accessor then takes LastOrDefault, so the most recently stored satellite wins. Ordering by id rather than created_time avoids ties between rows made in the same instant. One edge case still needs a look: rows added in memory and not yet submitted probably all carry id 0, so among unsaved rows the order falls back to insertion order. Receipts, processes and links can legitimately occur many times, so those accessors return the full list, materialised with ToList so callers don't re-enumerate a live query. The envelope accessors share the message_info_envelopes collection and are told apart only by satellite type. That is exactly why the type filter must come first.

Restarting needs a notion of "locked". message_info gains an is_locked bit column and a MarkDeleted method that sets is_deleted and is_deleted_time. ClearExceptLocked marks every unlocked, not-yet-deleted info as deleted. It does the same to every unlocked message_has_message_stores row by setting is_deleted. I mark rows rather than delete them, so history stays readable and the accessors simply stop seeing them. MarkDeletedTree sets is_deleted and last_modified on the message, then recurses through messages, the child collection of split messages. The hierarchy is a tree, so the recursion terminates. A cycle in bad data would not terminate, but the model doesn't allow one by design.

Other pieces change alongside. The is_locked column must exist in the database schema and in the message_info mapping. message_info also gets populateFromUL and populateToUL for the shared stamp fields. Callers that currently hand-roll these filters should probably move to the new accessors, but that can follow.

Tests should pin down several things. AddSatellite of a partner under DestinationPartner is returned by DestinationPartner() and not by SourcePartner(). A later satellite of the same type wins, and a deleted one is ignored. An unsupported object throws. ClearExceptLocked leaves locked infos and stores visible and hides the rest. MarkDeletedTree reaches grandchildren. The mapping model should still load with every table having identity members.